Printing the label sheet goes wrong if the row or column spinners are changed after the sheet is built. Setting them to 0 makes the print fail with the "Virhe. Sivun tulostus" error. Label positions should follow the sheet as it was built, whatever the spinners show now.

In the PrintPage loop, each label's position is 20 + s * 826 divided by the current updSarakkeet value, and 20 + r * 1196 divided by the current updRivit value. The loop itself runs over dt.Columns.Count, and probably over the table's rows too, so the layout and the data can disagree. If the user builds a 3 × 8 sheet and then turns a spinner, the spacing no longer matches the grid. At 0 the integer division throws, and the handler's catch shows the print error. Clamping the spinners would still leave the mismatch, so I divide by dt.Columns.Count and dt.Rows.Count instead. Those are the counts the loop walks. A table with no columns never enters the inner loop, so no division by zero is reached. I keep the multiply-before-divide order and note in the comment why the built counts are used.

The test builds a 3 × 8 sheet with tsbtnMuodosta, fills one cell and sets both spinners to 0. It then calls PrintDocument1_PrintPage through a delegate. It should show that exactly one page prints and that no "Virhe. Sivun tulostus" message appears.